The string helpers on VisibilityConverter have one-letter names such as d, o, c and i. They are used all over the pivot table JSON writer, the workbook and style serializers, and the cell XML writer, so a reader cannot tell what they do without opening each one. The pivot writer calls d on almost every enum it emits. I want these helpers to have names that say what they do, so call sites can be understood at a glance and reviewed safely. The output must not change: every emitted attribute and JSON property has to stay byte-for-byte identical.

In the pivot table serializer, every enum that goes into JSON passes through VisibilityConverter.d after ToString(), except where GetShowDataAsName returns "runTotal" for RunningTotal. This covers the area's Mode as "type", its Operator as "axis", the sort item's SortMode, the data field's subtotal, field.Axis, field.LayoutMode as "sortType", the pivot item kind, and the default branch of GetShowDataAsName. Judging from the call sites, d turns a PascalCase enum name into the camelCase form the JSON expects, most likely by lowercasing the first character. The style code strips a "TableStyle" prefix and applies d, and on read it restores the prefix with "TableStyle" + o(name). That makes o look like the inverse, uppercasing the first character. Elsewhere, c builds A1 column letters for refs and i decides whether xml:space="preserve" is needed. The names themselves are the whole problem; the behaviour seems fine.

I will rename rather than add new, well-named wrappers that forward to the old ones. Wrappers would leave two names for the same thing, and the cryptic ones would keep spreading. The new names are LowerFirst for d, UpperFirst for o, ColumnLetters for c and NeedsSpacePreserve for i. These are pure renames: the method bodies stay as they are, so every call returns what it returned before. Because the pivot serializer, the workbook serializer, the sheet-view writer, the style code and the cell writer all call these methods, every caller has to move at the same time or the build breaks. Other files probably call them as well, so I will search the whole project for each old name rather than rely on the files I already know.

I am not changing any edge-case behaviour, but I want to keep the existing guards visible. Values such as FieldButtonMode.Normal, PivotSummaryFunction.Index, PivotFieldCalculation.NoAdditionalCalculation, PivotSortMode.Manual and PivotFieldPlacement.AxisValues are still omitted, and GetShowDataAsName still special-cases RunningTotal as "runTotal" before falling through to LowerFirst. I also need to check that no other method on VisibilityConverter already uses one of the new names, since an overload collision would quietly change which method gets called.

Since behaviour is meant to stay the same, tests should pin down the output rather than the names. They should cover LowerFirst and UpperFirst as a round trip on a name like "Medium2", including the empty string and a single-character input. ColumnLetters should give "A" for 0 and handle the Z to AA boundary. A serialized pivot table, whether a snapshot or a round trip, should show unchanged "axis", "type", "sortType" and "subtotal" values.